The computer seats pick the wrong card when following suit. A seat that means to play low plays its highest card of the led suit, and a seat that means to take the trick plays its lowest. The step away from a particular suit-1 card also goes the wrong way. Separately, the board painting creates a brush and a pen and never releases them, and the routine that joins two byte arrays can return trailing padding bytes. Followers should play the intended card, drawing should not leak graphics objects, and the join should return exactly the bytes written.

At the follow-suit call site, `M_(ref hand, leadSuit, playLow)` passes `playLow` into a parameter named `high`. `M_` returns `hand.X(suit)` when that flag is set and `hand.P(suit)` otherwise, so a low-playing seat gets the highest card. I am renaming the parameter to `low` and flipping its branches so that `low` picks `hand.P` and otherwise `hand.X`. That fixes the call site without touching every caller, though other callers of `M_` still need a look to confirm they meant low. The neighbour swap must flip as well. When the picked card is the suit-1 card with `O == o.d` and `hand.Q(1) > 1`, the lowest was picked under `playLow`, so the card above is at `rank + 1`. Under high play the card below is at `rank - 1`. The comment needs to say this.

The tests should pin down three cases. With seat 1 holding the jack and queen against a led ten, it plays the jack normally and sheds the queen when later seats are known void. When it is the only scorer against the ace, it plays the king above its lowest spade, the queen.

In `DrawBoard`, the `SolidBrush` and `Pen` are never disposed. I am wrapping each in `using`, with the pen sharing the renderer's scope. `MemoryStream.GetBuffer()` returns the whole internal buffer, whose capacity can exceed what was written. `ToArray()` returns only the written bytes. A test calling `Combine` through reflection with arrays of 8 and 6 bytes should get exactly seven bytes back.